The first-round pairing loop in PairingService uses terse local names (n1, n2, top1, top1White, n1AsWhite). These hide which half of the field each player comes from and what the colour flags mean, so the colour logic is hard to read and review. Please rename the locals so the code reads clearly. Pairings and colour assignment must not change.

The loop takes board partners from top[board] and bottom[board], picks the one with the lower StartNumber (ties go to the top player, since the comparison is <=), and gives that player white or black based on start-number parity and firstTopPairGetsWhite. It then works out whether the top player is white and passes that to AddPair. The logic is correct, but n1/n2 don't say "top half" and "bottom half". top1 reads like "the top-half player", when it really means "the lower-numbered partner", which could be in either half. That misreading is the main risk when someone next edits the colour rules.

I'll rename n1/n2 to topPlayer/bottomPlayer, top1 to lowerNumbered, top1White to lowerNumberedWhite, and n1AsWhite to topPlayerWhite. I'll update the explanatory comment so it uses the new names. I'm choosing renames over reshaping the logic, such as computing the colour directly from the top player, so that every condition, including the <= tie handling and the ReferenceEquals check, stays exactly as it is. Nothing outside the loop uses these locals. An existing or new test should confirm that, with a fixed firstTopPairGetsWhite, odd start numbers get that colour and even numbers get the opposite on each board.